After a failed puzzle, continuing by using an add-turn item leaves the enemy wrong. It stays on the failure dialog's layer and render queue, and in the normal stage its scale is also wrong. In the boss stage its position is also wrong. The enemy should return to the puzzle exactly as it was before the dialog opened.

The failure dialog finds the object tagged "Enemy" and moves it into the dialog's rendering. It sets layer 14 and render queue 6000, saves BeforeScale and BeforePos, and reparents it. The comment there says the retry path sets layer 9 and render queue 3000 back. The use-item branch reparents the object to BattleEnemyObject but leaves layer 14 and queue 6000 in place. So the enemy is still drawn as part of the dialog. In the normal stage this branch restores hanaObject's position but not its scale. In Pazzle_Boss it restores the scale but not the position.

In both branches I restore the layer, the queue, the scale and the position. I keep each branch's own object lookup and don't merge them. I also update the comment to name both paths. This test already checks the gauges after using the item, so I extend it. It should assert that the Enemy-tagged object's parent is BattleEnemyObject, its layer is 9 and its render queue is 3000, before the next move is counted.